The lock icon's shackle does not touch the lock body. Its two ends stop short of the body's top edge and leave a visible gap, so the glyph looks broken. The shackle should run down to meet the body while keeping its current width and top position.

In `OnPaint`, the shackle is drawn by `DrawArc` over a 9×11 bounding box at (3, 0), sweeping 180° from 180°. That draws the upper half of the ellipse, so its ends sit at the box's vertical centre, y 5.5. The body rectangle starts at y 8. The ends therefore stop about 2.5 px above the body instead of reaching into it, and the existing comment claiming they reach in is wrong.

I could move the arc down or the body up instead. Moving the arc lowers the top of the shackle and leaves empty rows at the top of the icon. Moving the body disturbs the keyhole at y 11 and the comment that the body's edges land on the last pixel. Making the ellipse 16 tall keeps the top at y 0 and places the centre, and so the ends, at exactly y 8 on the body's top edge. The width stays 9, so the ends remain at x 3 and x 12, inside the body's 1..14 span. With the 1.8 px pen, the stroke ends overlap the body's border, so no hairline gap should show. I also need to correct the comment. A rendering test should check that pixels at x 3 and x 12 are painted all the way from the shackle down to y 8.